In the generated business objects, SetProperty converts a LastModifiedDate value to UTC and then hands it to the property setter, which converts it again. The conversion should live in the setter only, so each value is converted to UTC once.

Right now the "LastModifiedDate" case in SetProperty does two things. A null value writes DBNull.Value into the row under the entity lock. Any other value is passed through Convert.ChangeType, ToUniversalTime is called on it, and the result goes to the LastModifiedDate setter. The comments beside that call say the setter converts to UTC again, and they disagree on what a local time ends up as. ToUniversalTime returns a Utc-kind value, so the second call is probably a no-op. Even so, the extra call is redundant and the comments are confusing. I should still confirm in the setter that it really calls ToUniversalTime, because that is what keeps stored values UTC once this call is gone.

The fix is to pass the converted DateTime straight to the setter and leave the null branch alone. I'd rather do that than strip the conversion out of the setter, because direct assignments to LastModifiedDate also go through the setter. The same pattern repeats across many entity classes, so I apply the change to every SetProperty override. A test should set a Local, an Unspecified (for example, parsed from a string) and a Utc value through SetProperty. Each should be stored exactly as if it had been assigned directly, shifted to UTC once. Null should still store DBNull.